Every admin edit page repeats the same steps when a record looked up by ID is missing: close the recordset, unload the include files, show a "There is no such …" message and send the user back to the list. The image edit page has its own copy of this. It should share one common behaviour with the other pages so a future fix is made in one place.

Today the image edit page queries SytaVex_Image joined to SytaVex_ImageSort by ID. If rs.EOF, it closes rs, calls Flash_UnloadIncludeFiles, and uses ReturnMsgBox to show "There is no such image." and go to /System/ImageList.aspx. The same five-line block appears on the news, video, about, flash nav, block, rotation, admin and sort-tree pages, with only the message and URL changing, apart from the sort-tree page calling the unload through Flash_Host_Class_Object. I'll put it once on _System_CheckAdmin as a function. It takes the recordset, the message and the URL, runs that same sequence when EOF, and otherwise returns rs so the caller reads fields as before. Because it returns rs, it wraps either Query(...) or cmd.Execute() in one assignment, which beats a Sub that would force an extra line at each call site.

Inside the helper the unload has to go through Flash_Host_Class_Object, as the sort-tree code already does. My guess is that ReturnMsgBox ends the response, since the old code read rs fields right after it. A test should pin down two cases: a missing ID still gets the same message and redirect, and an existing ID fills ImageName, SortName and the other fields unchanged.